The host cannot reach the older LoginLogic login screen. LoginScene only builds the current LoginUILogic root, and nothing else in the game leads to the legacy screen, so it cannot be driven or tested. I want the host to be able to start with that legacy screen present, opted into with a `--legacy-login` command-line switch, while the default start stays as it is. Separately, MainController's link back to MainUILogic is not wired when scenes are built.

Today `Register()` builds LoginScene with the LoginUILogic root, the 2D UI root and the AndroidHelper, which is made only on the first load because it survives scene changes. LoginLogic never gets a root, so no path opens the legacy screen. Building it every time would be wrong: it would sit beside LoginUILogic in the normal login flow that existing tests depend on. So I give `Register` an optional `legacyLogin` flag that defaults to false. When it is set, LoginScene also gets a `LoginLogic` root. Program passes the flag from the `--legacy-login` argument, and the tests keep calling `Register()` without it. I'll note in the doc comment why the flag exists.

The references table already points `MainUILogic.mainController` at `/MainController`, but nothing points back. I'm adding `MainController.mainLogic` set to `/MainUILogic` so the controller's field resolves too. A test should confirm that LoginScene has a LoginLogic object only when the flag is set, that AndroidHelper still appears only once over repeated loads, and that `mainLogic` is non-null after MainScene loads.